Two toolbar buttons on the student card form do not work. Clicking the transfer-out button does not open the transfer-out form for the current student. The save-column-widths button shows "保存列宽成功！" but the widths do not appear to be kept. Both should do what their labels say.

In the transfer-out handler, the code queries the record into dtrecord. When rows come back, it reads the id with dtrecord.Rows[0]["0"]. That is a lookup by a column named "0", not by position, and no such column exists, so the handler probably throws before frmbdc ever opens. The fix is to read the "id" column by name, which matches what frm.id expects. Reading by index 0 would also work, but only if the query's first column is id, so reading it by name is sturdier. The column-width handler calls CommonUtil.szgridwith, although the intent is to save the widths. It should call CommonUtil.savegridwith with the same key, SubTableName + "表格查询". I still need to check that savegridwith exists with that signature.

The test drives the card form through to toolStripButton9_Click. It captures frmbdc.id when that form opens and asserts that it equals the Tbxj id for the student's 学籍号. That checks both that the form opens and that it gets the correct id.